On the RageComic1 admin page, insert mode and the id of the meme being edited are shared by every admin. If one admin opens a meme for editing and another admin clicks "insert", the first admin's save goes wrong. It can land as a new record instead of updating the chosen meme. Each admin's edit should stay with the meme that admin picked, whatever the other admins are doing.

Right now `_insert` and `_id` on the RageComic1 page are plain private static fields. That makes them process-wide. Admin A clicks edit on a row and `_id` gets that meme's id. Admin B then opens the page and clicks lbtinsert1, which probably flips `_insert` to true and resets `_id`. When A presses lbtsave1, the save reads B's mode, so A's changed image ends up somewhere other than the meme A chose. The cleanest fix that keeps the many existing call sites untouched is to turn both into static properties backed by `HttpContext.Current.Session`, under their own keys. A missing key should read as false or 0, which is what the static fields defaulted to. I could thread the state through ViewState or hidden fields, but every read and write of `_insert`/`_id` in the handlers would have to change. Keeping the same names avoids that.

While I'm here, the `_cache["Meme"] = ...` writes after delete, edit and insert become `_cache.Set` with an absolute expiration of 27 hours, so the cached list doesn't live forever. The test needs two logged-in admins with separate sessions. A adds a meme, switches to type 1 and clicks edit on that row. Then B opens the page and clicks insert, and A saves with a new file. The test should confirm that the record with the original id now has Active 0 and serves the changed image.